Querying an issued NFC-e at SEFAZ fails. Today the access key is rebuilt from the sale and issuer data, and the rebuilt key can differ from the one the note was actually issued under. SEFAZ therefore answers about a key it never received, and the sale's real status can't be recovered. The query must use the exact key of the issued note and be sent to the same environment the note was issued in.

Right now Consultar gets the issuer from provedor.ObterDadosEmissor(). It takes the UF code and CNPJ from it and builds a new ChaveNFCe from those, the note's emission date, series and number, model 65, and 9 or 1 for the emission type depending on EmissaoEmContingencia. The key also holds a numeric code, and the constructor probably fills it randomly when none is given. So the rebuilt key never matches the one sent at emission. The tests show the two forms: the eight-argument constructor takes the code explicitly, and the string constructor parses a key back into its fields, including CodigoNumerico. I could pass the stored code into the rebuilt key, but that depends on every field still matching. It's simpler to use the key saved on the note, venda.Nota.Chave, through the string constructor, so the key stays exactly as SEFAZ saw it. This also drops the dependency on the issuer data in this method. Whether provedor is still needed elsewhere in the class needs a look.

The environment is passed as venda.AmbienteEmissao. I cast it to TipoAmbiente, because emission writes tpAmb as the same int and DadosConsultaNota probably expects the enum. That requires importing NotaConsumidor.Dominio.Ambiente. A note without a stored key would now fail when the key is parsed, not at the Value accessors. A test should check that the key sent to the transmitter is exactly the stored key and that the environment matches the sale's.